The goods transfer dialog's event handlers are nearly impossible to maintain. Controls, fields and helpers go by unclear names like g4hWdYyJcml, jlmWdkVQIYP and f8F74P93CjJEuTEd0SQW. Most actions go through small wrapper methods whose purpose is not obvious. The import step also looks stock up with a goods-draw query rather than the chosen warehouse's goods, although the id it passes is a warehouse key. I want the refresh/import, status switch, save, audit and dispose handlers rewritten with the form's real control and field names and the shared data and message helpers. Behaviour should stay as it is, with the import lookup corrected.

Today the import handler checks a combo called g4hWdYyJcml and reads the warehouse key from it. It fetches a table through QxL1oB9TSnwW4xVDideo and queries eldaVex.Data.DataQuery.GetGoodsDraw(id, false). It then merges rows into the grid behind nLiWdpY4fTN. Save and audit wrap their work in calls such as WfcxC09hxmjNjF85ILPA(f8F74P93CjJEuTEd0SQW()), WdYylF9hRAjPs2guuFql and VBRB3k9hoPC42pBi14hr, which are clearly begin/commit/rollback on some shared connection. Messages go through PPoTjh9hWDc9MnNyix9O, YsLWcv937DtpFe1dnfk6 and Jw6Tno93Os1UTfdjxEjk. None of these names say what they do. The other parts of this form are moving to comboBoxEdit_Warehouse1, comboBoxEdit_Warehouse2, gridControl_Data, thisData and FlowID, so this file has to match them or the partial class stops lining up.

I'll replace each helper with the direct call it stands for. Transactions become DataMgrSql.Instance.BeginTrans, Commit and Rollback. Messages become ZalneNex.Dev.PublicFunc.MsgSuccess, MsgError and MsgQuestion, and the missing-warehouse error becomes DevFunc.TextEditMsgError on the combo. The import dialog becomes frmImportSelect_GoodsDraw.Show(). Timing becomes PublicFunc.BeginRecordTime and EndRecordTimeOutput. The save and row conversion become DataCRUD.SaveGoodsDraw and DataCRUD.GetGoodsInfo. The status switch sets buttonEdit1.Properties.NullText directly instead of going through a getter and setter pair, and the private helpers become RecalcRow and SetControlState. I could keep thin private wrappers with better names, but they would add nothing. The rest of the form is moving to call the shared helpers directly, as CheckInput will with MsgError, so I'll follow that.

The one real behaviour change is the stock lookup. The id passed in is a warehouse key taken from comboBoxEdit_Warehouse1, and the resulting table is filtered to find goods to add. A goods-draw query is the wrong source for that. DataCRUD.GetWarehouseGoodsInfo(id, false) fits the purpose, and I'll use it with the same second argument. I still need to check that its columns match the names the row filter and GetGoodsInfo expect.

Edge cases to keep intact: the quantity on an existing draw row may be null or DBNull, and PublicFunc.IsNull(..., 0m) must keep it at zero before the cast to decimal. Source tables that are null or empty still return early. Source rows with no matching stock, or with GetGoodsInfo returning null, are still skipped. The grid's RowFilter is cleared after the loop so the user sees every row. Save still commits only when SaveGoodsDraw returns a positive value; after that it resets FlowID to 0, stores the info in thisData and moves to the saved status. Audit still rolls back on failure and flips the status only after a commit.

Other work: the constructor must fill both warehouse combos, and InitControls must set comboBoxEdit1 and call SetControlState. The new ZalneNex.Dev and eldaVex.Data usings have to resolve. Dispose should use the designer's components field. I'll also confirm that RecalcRow and SetControlState exist under those names in the other partial files.

A test should import into a grid where a matching row exists with a null quantity and check that the quantity ends up equal to the imported amount. It should check that unmatched rows are skipped and that the reported count is correct. It should run a failing save and confirm the rollback leaves no draw record, then run audit twice and confirm the status goes to audited and back to saved.